In the Stage 12 fish-bone popup, tapping the tail a second time while it is still sliding open re-runs the solve logic. The board can then end up wrong, for example with the open state still showing after the blue ball is taken. A tap during the slide animation should do nothing.

Today Touch_Tail in S12_Popup_6 checks the bone index counts. When they match the required 1, 4, 0, 3, 0, it starts the tail opening. Nothing stops a second tap while that animation is running, so the success path can fire twice. The clean fix is an early return in Touch_Tail while Common.Shared.m_isPopupAni is set. That reuses the shared animation flag instead of adding a per-popup "already opened" field. I should probably confirm that the tail animation actually sets and clears m_isPopupAni, since the fix depends on that.

In the test I split the 0.8s wait into two 0.4s waits and tap the tail again between them. That puts the second tap inside the animation window. The existing checks still hold: fish_bones_open is active, and a later Touch_Tail click reports false. After picking s2_blueball, I also assert that fish_bones_open is no longer active alongside fish_bones_empty. A doubled open sequence would most likely break that check.